In the finance screen's fixed-asset maintenance grid (dgguziwei) and consumables grid (dghaocai), sorting a column by clicking its header breaks row selection. Picking a row then fills the edit fields with another record's data. Worse, Update and Delete act on whatever record sits at that position in the unsorted data, so users can silently overwrite or remove the wrong entry. Selecting, editing and deleting must always act on the row the user actually sees highlighted, however the grid is sorted. Delete also needs to be consistent: today it can remove one record and clean up ledger entries belonging to another.

Right now every place that reads the current record, except the t_mingxitable delete, does this: it takes dgguziwei.CurrentRowIndex or dghaocai.CurrentRowIndex and uses it as an index into Tables[0].Rows of the matching DataSet. That covers the selection handler that fills the date picker and text boxes, the update handler that reads "code" and builds the WHERE id clause, and the delete handler. CurrentRowIndex is a position in what the grid displays. The grid is probably bound through the table's DefaultView, so once the user sorts by a column header, or once any sort or filter is applied, position N in the grid is no longer position N in Tables[0].Rows. The two indexes only agree while the view is in its natural order, which is why this went unnoticed.

The delete handler shows the problem most clearly. It builds the main delete from Tables[0].Rows[...]["id"] and reads bigint from Rows. The follow-up delete on t_mingxitable, however, already reads "code" from DefaultView[...]. In a sorted grid, one click can therefore remove one maintenance record and another record's ledger lines, and then recompute the total sum(totlemoney) for the wrong code. The update handler has a different risk. It writes the edited field values, which came from the raw row rather than the view row the user clicked, onto the id taken from that same raw row.

The fix is to index DefaultView instead of Rows everywhere CurrentRowIndex is used. A DataRowView supports the same string column indexer as DataRow, so each expression keeps its shape and only the collection changes. I considered two alternatives. One is to map the grid position back through the BindingContext's CurrencyManager.Current. The other is to look rows up by id. Both are more code, and the first depends on the binding's data member matching exactly. The delete handler already uses DefaultView, so doing the same everywhere matches what the code itself assumes. This only works if the grid really is bound to the table or its DefaultView and not to a separate DataView. I still need to check where DataSource is set.

Edge cases: DefaultView hides deleted rows and honours RowFilter. That is correct here, because the grid shows the same set of rows. The existing guard before each block should still handle an empty grid or no selection. I have not changed that logic, and Convert.ToDateTime on "weihudate" and "buydate" behaves the same as before. After an update or delete the dataset is probably refilled, so the view resets. Index lookups are only valid between refreshes, which was already true.

Beyond the guziwei selection, update and delete paths and the haocai selection handler, the haocai update and delete handlers, plus any other grid on this form that reads Tables[0].Rows with a CurrentRowIndex, need the same treatment. Otherwise selection would be right while the write is still wrong. I'll search the project for "Rows[this.dg" to catch similar screens.

A test should load at least three records with distinct ids and codes, and sort the grid descending on a column so that view order differs from table order. It should then select a middle row and assert that the edit fields show that row's values. Next it should run update and confirm that only the record with that row's id changed. Finally it should run delete and confirm that both the maintenance record and the t_mingxitable lines removed belong to the same code.